The comments in the protocol tests point readers at outside material: a protocol document's section numbers and a requirement label ("R7"). Those references mean nothing to someone reading only the code, and they go stale whenever the document is reorganised. The comments should describe the tests on their own terms, with no dependency on external references, so the test file stays understandable and accurate by itself.

The class comment on ProtocolTests says the request builders and reply parser are checked "against protocol.md §3/§4". The comment above the UploadSoftware expectation starts with "R7:". The tests themselves are fine. Each one pairs a CommandGenerator call with an exact hex frame built on the tool ID 78 56 34 12, so the assertions carry the real specification. The only problem is that the prose leans on a document and a label whose numbering can drift. I'm dropping the references and keeping the descriptive part. I'm not rewriting the comments to quote the spec, because the expected hex strings already show the frame layout exactly. The UploadSoftware comment still explains the parts that aren't obvious: the reversed image id, 16 zeros, the little-endian page count, the firmware checksum, the 0xFF fill, and that it goes out as a write of page 3000.

No test data or behaviour changes, so there is nothing new for a test to pin down. Other files probably carry the same kinds of references. I'll search the project for "protocol.md", "§" and "R<number>" tags and clean them up the same way.